When two cake-shop customers both want the same cake, nothing checks which one is served. The dish should go to the customer who has waited longest since their last dish, not always the first or earliest-seated one. This needs a regression test.

The dessert tests already drive the cake kitchen through scene helpers: `Cake()`, `Orders`, `CakeOnDish`, `Tap` and `Engine.Run`. None of them covers the choice between customers who want the same cake. I want a test where an earlier customer orders, time passes with `Engine.Run(8)`, and then a second customer orders. I set `IndexFood8.isCall` and entries of `ArrayMaxCake` so the orders probably overlap on a chocolate-iced strawberry cake, though how `Orders`' count maps to the items ordered still needs a look. The first cake should clear one slot of the first customer's `idFood`, leaving 0, 3, 0. That customer has now just been served, so the second matching cake should go to the later customer, giving 0, 0, 0, while the first customer's order stays unchanged.

Checking both arrays after the second serve pins down which customer received which cake. The most likely regression is that the first customer keeps taking every matching cake, and these checks catch it. The scene helper doc comments also need tightening.